The colour slider in the script controls reports the wrong colour after the slider is moved. It samples at the slider's top edge, not at the marker line. Its FixedSingle border is also drawn one pixel short on the right. The selected colour should match what the marker points at, and the border should close neatly.

When the slider moves, the code invalidates the old area and then sets pSelectedColor from GetColorFromPoint at Point.Truncate(slRect.Location). That is the slider rectangle's top-left corner. The marker line sits pPadding below that top, so the colour comes from the wrong row. It can even come from above the gradient entirely. I'll keep the same X and take the sample at slRect.Y + pPadding, then truncate as before. RaiseColorChanged then carries the colour the user sees under the marker. I still need to check that this offset stays inside the gradient when the slider is at its lowest position.

The FixedSingle branch draws the border with width ClientRectangle.Width - 2 but height ClientRectangle.Height - 1. DrawRectangle covers width+1 pixels, so the right edge lands one column inside the control. It should be Width - 1, matching the height. A test should paint the control to a bitmap and check two things: the rightmost column holds the black border, and the colour reported after a slider move equals the pixel on the marker row.